The customer bulk-import test leaves several behaviours unchecked. An address whose CityName is null should be refused for that row with the same "CityName is not valid" error an unknown city gets, and the rest of the batch should still go through. Listing customers by company name (entityName) should return only the customer that was really saved. A batch in which every row fails should come back with a message for each row, including a column that overflows in the database (an over-long GST number). Without tests for these, any of them can break without notice.

The test posts a mixed batch to Customer/Customers: one valid customer, a duplicate name, an unknown company, an address whose CityName matches no city, and a row with no CustomerType. It checks that exactly one row is inserted, that each error carries its indexNo and message, and that the good name appears exactly once under Customers/1 while "City" + good does not appear. It never tries a null CityName, never lists customers by entity name, and never posts a batch in which nothing succeeds.

A null city is a different input from an unknown city name. Depending on how the lookup is written, it could throw or insert an address with no city. I am adding a sixth row with CityName set to (string)null and expecting "6 CityName is not valid" at the end of the ordered error list, so the message is the same as for row 4. If the service does not do this yet, the null case probably needs an explicit check where CityName is resolved.

For the listing, I query Customers?entityName=synoNor%20Foundry, with the space encoded, and assert that the good customer appears exactly once. I keep this inside the same test rather than writing a new one because the unique `good` name and the failed rows already exist here, so the filter is checked against real near-misses. The assertion does not rule out unrelated customers that other tests add under the same company. It does catch the good name being saved more than once, such as a rejected duplicate-name row that was saved anyway.

The last batch has two rows that both fail: one is missing CustomerType, and one has a 25-character GSTNo. I expect the messages in order: "Customer Type can't be null or empty", then "Database Error : Data too long for column 'GST' at row 1". This checks that an error raised by the database is caught and reported for its row instead of failing the whole request. It also checks that a batch with no successes still returns errorRecords. The exact wording comes from the database driver and probably depends on strict mode being on, so I assert the full string as the service returns it. I do not assert indexNo here; the message order alone pins down which row is which. Whether the service already wraps database exceptions with that "Database Error : " prefix still needs a look.